In the private-game setup window (`Menue_Privat`), the random-failures checkbox is checked against a local `Modify` that is always true. Its only use is comparing `ifS_.zufaelligeAusfaelle` to it, both to draw the checkbox state and to flip the setting when the button is clicked. This is noise that hides what the code means. It should read as a plain boolean check, and the window should behave exactly as it does now.

`Menue_Privat` declares `bool Modify = true` at the top and never reassigns it. That means `ifS_.zufaelligeAusfaelle == Modify` is the same as testing `ifS_.zufaelligeAusfaelle` itself. The comparison happens in two places. One chooses between drawing `checkbox_active` and the inactive graphic. The other, in the 16×16 button handler, sets the flag to false when it is currently true and, in the else branch, probably sets it back to true. A reader has to trace `Modify` to see that it is a constant, and its name suggests a mutable "modify" state that does not exist. I'll delete the local and test the field directly in both places. A named constant or a shared helper would just keep the indirection alive for two one-line checks.

Behaviour stays the same because `zufaelligeAusfaelle` is a plain bool, so no null or tri-state case can make the simplified condition differ. I should confirm that nothing further down in `Menue_Privat` still refers to `Modify`, or the build will fail. No other file needs to change. A useful test would open the window with the flag set to true and then to false, check that the matching checkbox graphic is drawn, and check that one click on the button flips the value.